The club occupy packet handlers (the party-match info and new-match responses, the blind-off and match-end events, and the club money event) use meaningless local names such as b, b2, num, num2 and occupyMatchClub2. This makes it hard to tell which values belong to our club and which to the opponent, what each read from the stream means, and how the handlers relate. Please give these locals descriptive names so the handlers read clearly. The read order, the wire format and all behaviour must stay exactly as they are.

The handlers read a packet field by field and store the values in locals whose names say nothing. In the party-match info response, b is the result byte and b2 is the side flag that decides whether our club is the away or the home club of the OccupyMatch. The two sides are then held in occupyMatchClub and occupyMatchClub2, and the values num, num2, num3, b3 and b5 are share points, the next match time and member counts. The Chinese trailing comments are the only clue to meaning, and when the side flag flips home and away, telling "ours" from "theirs" by a numeric suffix is error-prone. The other handlers follow the same pattern, with num standing in turn for a match index and a club point value.

I want a rename-only change. I'll call the result byte result and the side flag sideFlag. The two sides become myClub and opponentClub, which matches the existing 自己/对手 comments and the isMyClub and isMyUser flags. The share values become myOccupyPoint and opponentOccupyPoint, num2 becomes nextMatchTime, and the counts become memberCount and opponentMemberCount. The opponent loop's user becomes opponentUser. In the new-match response the three reads become clubPoint, matchRound and matchClubKey, the last two of which mirror the partyMatchInfo fields they feed. In the blind-off and match-end events the second int becomes matchIdx, because it is compared against party.matchIdx, and flag becomes isHomeTeam after the IsHomeTeam() call that sets it. In the money event num becomes clubPoint. I'll leave the existing comments in place. I'm not restructuring anything, such as pulling the two club blocks into a helper. The layouts of the two sides differ: ours comes from the local clubBase, and the opponent's carries club identity fields and blindOpenCtn. A refactor of that kind would risk changing the read order, which is the one thing that must not move.

A few names stay as they are. The first int in the blind-off handler is read but its meaning is unclear, so I keep it as num rather than guess. The skipped int in the opponent loop is kept as num4, since its comment already says the value only advances the stream. The out parameters fieldIdx, stadiumID and slotIdx are part of the signatures and stay untouched.

I need to check for naming collisions. Both member loops will use a byte loop variable i. They are sibling scopes, so C# allows the reuse. Still, I need to check that the part of the first loop body I'm not editing declares no other i, and that the method has no i in an enclosing scope. The local result is distinct from the type Result that is constructed in the return. The local clubPoint assigned to clubBase.clubPoint is fine, because member access is qualified. A local matchIdx shadows nothing here, since party.matchIdx is always accessed through an object. I also need to catch every use inside the loop bodies, such as the myClub.party.users.Add call, so that no stale name is left behind.

Nothing outside these handlers should need to change, because all the renamed identifiers are method-local. A project-wide search for the old local names is unnecessary. A build is the main check that no reference was missed.

A test should pin down that behaviour is identical. Feed a fixed byte sequence for the party-match info response with the side flag set to 0 and then to non-zero, and assert that homeClub and awayClub receive the same ranks, points, win/draw/lose counts, member lists and clubKey tags as before. For the new-match response, a negative share value must leave the club balance untouched, and a non-negative one must overwrite it. The blind-off and match-end events must only act when the match index equals the current party.matchIdx.